Printing a warehouse transfer slip (창고 이동, from either the inventory/change-store screen or SXXTH_PHIEU_CHUYEN_KHO) does not produce the transfer form. Instead, the preview prints the screen's grid, or a form with empty date and number header lines. Users need the proper A4/A5 transfer slip, with the transfer's date, its number and description, and the sign-date line filled in.

This method sets localized header captions on the report per menuInfo. For example, it sets _sCustomInfo for ASSET_DILIVERY and the journal/ledger lines. It sets nothing for Asset_DailyProductProtection_InventoryAndChangeStore or SXXTH_PHIEU_CHUYEN_KHO. The transfer forms (RptInventoryChangeStore_A4 / _A5) read the date and the number as separate fields, so without captions those headers would print blank. I'm giving both codes _sDateInfo from RPT_TRANSFER_DATEINFO, _sCustomInfo from RPT_TRANSFER_CUSTOMINFO, and _sRegistDate from the existing RPT_SLIP_SIGNDATE. I'm adding a dedicated block rather than folding them into the slip branch, because the slip caption text doesn't describe a transfer.

Captions alone aren't enough. Both codes have to reach AssetReport in the two preview switches. If the first switch gets a code and the second doesn't, there's no document or printing system. The codes also need the page-size choice and export cases. The data converter needs to run InventoryChangeStoreSummary for the inventory code too, since that's where the transfer's date, number and description get filled in. A test should print a demo transfer from each menu and assert that the date, the number and the description appear.